Three test classes, ArenaTests, HelpTests and WorldTests, each keep their own private copy of the helper that loads a level. It loads the start screen first, then the named level, and sometimes presses Play. The copies have already drifted apart. ArenaTests never presses Play, WorldTests always does, and HelpTests takes an optional flag. Any change to how a test reaches a level has to be made three times. I want one shared helper on the common Fresh base class that every test class uses. It should keep each test's current behaviour, including whether the level is left paused at its start frame.

Right now ArenaTests has a static Level(string) helper. It loads "StartScreen" and runs the host for 1 second so the game's tables and the level list are loaded. Then it loads the named scene and runs for 0.5 seconds. It stops there, with the level paused on its start frame. HelpTests has Level(string, bool aPlay = true), which does the same steps and, when aPlay is set, then presses "Play" and runs one more second. WorldTests has a Level(string) that always presses Play. All three replay the same "load <level> after the start screen" sequence. They differ only in whether Play follows.

The cause is plain duplication. Each test class grew its own copy, and the copies now disagree on the ending. They all derive from Fresh, which already holds shared helpers such as Press. So I'll move the helper up into Fresh as a protected static Level(string aName, bool aPlay = true), built the way HelpTests already has it. That version covers both endings, and the default of pressing Play fits WorldTests and HelpTests without editing their call sites. Another option is two separate methods, say one that only loads and one that loads and plays. That would add a second name for what is really one sequence, and HelpTests already shows the flag form reads well.

The default matters most for ArenaTests. Its helper never pressed Play, and nearly every arena test presses Play itself right after calling Level. The first test asserts the opposite state: the title text 'Training Grounds' on screen, Game.mPaused true, and the skin set. If ArenaTests picked up the shared default, the first test would break, because the level would already be playing. The others would press Play a second time on a screen where the button is probably gone. Press asserts that a visible button exists, so those tests would fail. So every ArenaTests call becomes Level("TileDungeonLearning", false). I could also strip the explicit Press("Play"); Host.Run(1) lines from the arena tests and use the default. That rewrites many test bodies and hides the step the tests are partly about, so I'll keep them and pass false.

One more thing to check: with the private static helpers gone, each class's calls bind to the inherited Fresh.Level. Press is already a protected static on Fresh, so the shared helper can call it directly. WorldTests' DragRingTo and the other remaining helpers don't depend on the local Level, so they stay as they are. HelpTests' calls such as Level("TileDungeonLearning") keep meaning load-and-play. Anything in those classes that passes false or relies on the paused start frame needs a quick look to confirm it still reads right.

I'll carry the comment over to the shared version. It should say that the start screen loads the game's tables and the level list. That is the non-obvious reason the helper goes through StartScreen before the level. Without it, someone might "simplify" the helper down to a single LoadScene.

No new test is needed. The existing suites are the check. The ArenaTests start test should still see the paused start frame with the level name. The arena tests that press Play should still find the button. The WorldTests and HelpTests behaviour depends on the level already running, and that should come out the same. If all three classes pass unchanged apart from the added false arguments, the shared helper reproduces each old copy.